The event-log reset in the test suite is copied by hand: the logger tests and the SetWindowsServiceStatus test each delete and recreate the log and sources, and the latter hardcodes the monitoring service's source name. I want one shared reset and one source-name list, so tests stop drifting apart.

Right now the EventLoggerTests constructor calls EventLogger.Instance.DeleteEventLogAndSources() and then CreateEventSources() inline. The SetStatus_LogsAnException test repeats the same two calls, and it asserts against the literal "Rapid Storage Technology Monitoring Service". That string is already the first entry of the private sourceNames array in EventLoggerTests. If the names or the reset steps change, the copies will quietly disagree.

I'll move the two calls into an internal static StartNewLog on EventLoggerTests. The constructor calls it first, then still sets the source to Undefined and the level to Error, which keeps the setup order the same. I'll make sourceNames internal so the other test can assert against sourceNames[0] and drop its literal. I'm choosing internal over a public helper class because these tests already reach EventLoggerTests.Entries() the same way. A test should still prove that a fresh log gives exactly one Error entry with InstanceId 100 from the first source.